The matrix module carries some leftover clutter. There is an unused Windows Forms import. A private `sender` field exists only to hold the linked image output for a moment before it is cast. The region output name uses string interpolation with nothing to interpolate. The two status-output calls end in stray double semicolons. I want this tidied so the file is easier to read and maintain, with no change in behaviour: the same outputs, the same status values and the same failure reporting.

At present, when `Linkstring` is set, the run path fetches the linked output with `unitCell.GeOutPutParamByName(Linkstring, typeid)`. It stores the result in a class-level `[NonSerialized]` field named `sender`, then casts that field to `HImage` on the next statement. The field serves no purpose beyond that hand-off. It is also initialised to a throwaway `new object()`, and it makes the class keep a reference to the last fetched value. I plan to cast the call's result directly into `inputImage` and delete the field. The comment about the cast throwing on a wrong type, which is then caught by the outer catch as a failed fetch, stays true because the cast itself is unchanged. Before deleting `sender`, I still need to search the rest of the class for any other reads of it.

The `System.Windows.Forms` using probably has no remaining consumers. I need to confirm that by compiling, because a stray `MessageBox` or similar elsewhere in the file would break the build once the import is gone. `$"矩阵区域"` has no placeholders, so dropping the `$` leaves the output name identical. The `; ;` after the success and failure `AddOutPutParam` calls are empty statements, and removing them has no effect.

No logic changes, so a test only needs to pin down existing behaviour. A linked HImage should still load. A linked value of the wrong type should still make the module return false and write the status as false. A successful run should still publish the "矩阵区域" region and a true status.